When pce297 is called in its returning form, there is no way to pass a price for the third label. The third label should print with its own third-table price, and the call should return that price. Until it does, three-label print runs get a wrong or missing price on the last label.

Today pce297's parameter list takes three descriptions, three product codes and only two price strings, aP6_CEProPre1Tab1 and aP7_CEProPre1Tab2. The third label has nothing of its own to print from. I can't tell yet whether it currently reuses one of the two prices or prints blank, and that needs a look before I touch it. The fix is to add a ninth by-ref string parameter for the third price, match the other parameters, and bind it to a local the same way the others are bound. I prefer this to working the third price out inside the procedure, because callers already hold it. The returning form probably passes the last parameter back as its result, so any callers and the executeUdp wiring need checking after the signature grows.

The test calls executeUdp with nine arguments: "ANEL", "BRINCO", "COLAR", codes 1, 2, 3, and prices "10,00", "20,00", "30,00". It checks that the returned value is "30,00". It also checks that some text on the last printed report starts with "121100000100640R$: 30,00", so the price lands on the page in the right field, not just in the return value.